The test scripting language cannot yet drive time warp, action groups or the keyboard. `SET WARP TO 2.` only stores a script variable named WARP, and reading `WARP` does not give the current warp rate. `AG4 ON.`, `AG4 OFF.` and `TOGGLE AG4.` are not understood, and a script has no way to press a key. Scripts should be able to set and read the time warp rate index, switch and read the custom action groups AG1 to AG10, and press a key by its Unity name for one rendered frame. Tests of the rails gate, the manual MECO latch and key handling need this so they can run from the start.

Today the interpreter knows `SET x TO expr.`, `PRINT`, `WAIT` and `LOCK THROTTLE TO`. When a name is read, the lookup handles ADDONS, TIME and SHIP, and any other name goes to a CPU global under "$" + name. `Set` always writes that global. So `SET WARP TO 2.` stores a harmless variable and warp never changes. That is the worst kind of failure for a test: nothing errors, and the rails-gate test would wait on a warp request that was never made. Action groups and keys have no syntax at all.

I'll treat WARP and AG1 to AG10 as reserved names in both the read path and `Set`, rather than adding separate commands. That way `SET WARP TO n.` and `SET AG4 TO TRUE.` read the way kOS reads them, and a plain `WARP` or `AG4` inside an expression gives back the live value. Reading WARP returns `TimeWarp.CurrentRateIndex`. Writing it calls `TimeWarp.SetRate` with the rounded number and false as the second argument. Action groups go through `host.Vessel.ActionGroups`: the indexer to read, `SetGroup` with the value taken as a `BooleanValue` to write, and `ToggleGroup` for TOGGLE. The price is that these names can no longer hold script variables, which is fine, because kOS reserves them as well.

A small static helper, `Group`, maps a name to a `KSPActionGroup`. The name must be at least three characters, start with "AG" in any case, and end in an integer parsed with `NumberStyles.None` under the invariant culture, so signs and spaces are rejected. The number must be from 1 to 10, and the result is `Custom01` shifted left by n − 1. Any other name gives `None`, and the callers test for that. One side effect is that `NumberStyles.None` still accepts leading zeros, so AG01 probably means AG1. This needs System.Globalization in scope, and the parser has to be able to reach `Group`, which still needs a look.

In the statement parser, PRESS takes an expression and TOGGLE takes the next token as a name. `TOGGLE` throws a KOSException naming the bad token when it is not an action group. `AGn ON.` and `AGn OFF.` are recognised only when the first token is an identifier that is a group, the statement has exactly three tokens, and the second token is an identifier. The three tokens are probably the name, the word and the period. Anything other than ON or OFF there fails with "expected ON or OFF but found ...". The line then goes through `Set`, so it shares one path with `SET AGn TO`.

`PRESS "key"` parses the string into `UnityEngine.KeyCode`, ignoring case, and rejects unknown names and `KeyCode.None` with "PRESS: no key '...'". The host also needs a new `Press(KeyCode)`. It adds the key to both the down set and the held set of the input stub, runs exactly one rendered `Frame()`, and then removes the key in a finally block, so an exception inside the frame cannot leave the key stuck down for later tests.

Tests should check the following. Reading WARP back after SET WARP, including the case where the rails gate holds the rate at 0 while the vessel settles and only later releases it to 2. That `SET WARP TO 0.` unpacks the vessel at once. That AG4 ON, AG4 OFF and TOGGLE AG4 each change what `AG4` reads, and that AG0 and AG11 fall through to ordinary globals. That TOGGLE on a name that is not a group, and PRESS with an unknown key, both raise the errors above. And that a pressed key is no longer held after its frame.